The MainPage code-behind is hard to read and maintain. It uses fully qualified global:: type names everywhere, suppresses warning 1591 at file level, and follows a brace style unlike the rest of the project. It should read like ordinary hand-written C# and behave exactly as it does now.

Today MainPage in ObroZa.Pages is a partial ContentPage. It carries the XamlCompilation attribute with the Compile option, calls InitializeComponent in its constructor, and hides the navigation bar through NavigationPage.SetHasNavigationBar(this, false). Every type is written as global::Xamarin.Forms…, and the file opens with #pragma warning disable 1591, which silences missing-XML-comment warnings. None of that is needed. It only adds noise and the odd layout. I'll import Xamarin.Forms and Xamarin.Forms.Xaml, use short names, drop the pragma and the redundant this., and put braces on their own lines.

Behaviour must not change. Same namespace, same partial class and base type, same attribute, same constructor body. I'm only dropping the pragma, so 1591 warnings may now show up, but only if documentation output is turned on; that setting still needs a check. The same tidy-up belongs in the page model: Xamarin.Forms.Device.UWP becomes Device.UWP, and the constant localhost URL no longer goes through string.Format or a needless interpolated string. A smoke test that MainPage builds and shows without a navigation bar is enough.